When the hybrid signed distance texture setup finds mismatched input textures, it logs an error and disables itself, but still goes on to copy and build textures from the bad inputs. The control texture is also filled for exactly 8 mip levels, whatever its real mip count. Setup should stop cleanly on invalid input and fill every mip level the control texture actually has.

Right now the validation sets this.enabled = false (for example after the "height needs to be the same" error) but does not leave the method. Execution falls through to SetPixels on normalMippedTexture with signedDistanceTexture's mip 0, and then to the control-texture loop. With mismatched sizes that work is at best pointless and probably fails or corrupts the output. I'll check this.enabled once after all the validation, so every failed check that disables the component stops here, instead of adding a return to each branch.

The control loop runs i from 0 to 7, per its own comment. A control texture with fewer than 8 mips probably makes GetPixels(i) fail past the last level. One with more than 8 leaves the higher levels unwritten, so sampling there could select the wrong source. Bounding the loop by controlTex.mipmapCount covers both cases: mip 0 stays fully opaque and every other level is zero. A test should cover a control texture whose mip count is not 8, and show that mismatched inputs leave the textures untouched.